The packet's pkChanged value comes through as a plain number. Callers have to hard-code bit masks to learn which fields changed, for example whether pressure moved or only X/Y did. I want those bits as named, combinable flags that match the WinTab packet field layout.

The namespace already models WinTab bit sets as [Flags] enums. There is the cursor capability enum with AGGREGATE and INVERT, for example. Nothing covers the packet-field bits, so anything reading pkChanged, or building a packet-data mask for a context, works with raw integers. I'm adding a [Flags] enum over uint, one bit per field, from CONTEXT at 0x0001 through ROTATION at 0x2000. The order follows the WinTab header: context, status, time, changed, serial number, cursor, buttons, X, Y, Z, normal and tangent pressure, orientation, rotation. I'm using uint rather than int so the enum lines up with the native DWORD.

Other places need to change with it. The packet struct's pkChanged field, and probably any packet-data or packet-mode fields in the context struct, should take this type instead of uint. That keeps the marshaled layout the same size. A test should check every constant against the header values and confirm the struct sizes are unchanged after the retyping.